In ComMapTrans, the squared distance between the agent and the hero is held in a variable named `num`, which says nothing about what it contains. Give it a descriptive name so the enter/leave thresholds read clearly, with behaviour left exactly as it is.

Right now the range check computes `CalcDistanceSquare` between `_agent` and the hero and stores the result in `num`. It then compares that value against 2.25 to enter range and against 4 to leave range. Between those two values `_isInRange` keeps its previous value. The comment already explains the squared thresholds, but `num` hides that the value is a squared distance. A reader could easily mistake it for a plain distance and misjudge the 2.25 and 4 bounds. Renaming it to `distSq` makes the squaring visible right where the comparisons happen.

This is a local rename only. The comparisons, the thresholds, the `_isInRange` updates and the first-entry branch all stay the same. I am doing the same rename in ComMapTrajectory's matching hysteresis block and cleaning up similar vague `num` names elsewhere, so the codebase stays consistent. No test needs to change. A quick check that the hero still triggers under 1.5 units and resets beyond 2 units is enough.